A conditional expression whose two branches are an int and a decimal does not evaluate today, because numeric promotion only handles primitive types and decimal is not one. Mixed int/decimal choices should widen to decimal, while a decimal paired with a date must still be refused with a type error.

The type promotion logic in the expressions code only tries numeric widening when both value types report IsPrimitive. Decimal is a value type but not primitive, so an int branch and a decimal branch in a TrinaryExpression fall outside that block and are probably treated as incompatible. I want decimal admitted next to the primitives in that check, since it is the widest signed type. The ranking code that follows looks each type up in _oSignedPrimitiveTypes with Array.IndexOf. That table still needs a look to confirm decimal sits in it at the widest position; otherwise the lookup returns -1 and the ranking breaks.

I am not widening the check to every value type. DateTime is also a non-primitive value type, and opening the gate to it would wrongly allow date/number mixes. The test pins both sides. A true condition choosing between 1 and 2.5m must evaluate to 1m, a decimal and not an int. CheckTypes on a decimal and DateTime.Now pair must still throw ExpressionTypeException.